The serial-number prompt dialog in the CalroVex.XmlRpc namespace has a garbled class name, SebrisaToerialNumber, that reads as nonsense. The same garbling shows up elsewhere in the codebase. There is an AsphalbrisaTotatusPanel, a GebrisaTooftwareVersions method, an edibrisaToerialNumber text box and a default-result accessor ending in PromptSebrisaToerialNumber. These names make the code hard to search and read, and they leak into designer names and resource lookups. The dialog should carry a readable name that says what it does: setting a serial number. Every caller and related identifier should be renamed to match, with no change in behaviour.

The dialog class today is a WinForms Form named SebrisaToerialNumber. Its constructor takes a type string that must be "InstrumentSerial" or "CabinetSerial". Based on that, it fills label1 and label2 from resources, and for the cabinet case these are PromptCabinetSerialNumber and CabinetSerialNumberLabel. The odd name appears in the class declaration, the constructor, the XML doc comment, the closing comment, the designer comment and the Name property in InitializeComponent. It also appears as the type argument of ComponentResourceManager. The name is unclear and clearly meant to read as SetSerialNumber, so I'll rename it to that everywhere.

The rename has to be complete, because a partial one either breaks the build or changes behaviour. The typeof in InitializeComponent decides which .resx the resource manager loads. The resource file that goes with this class probably needs its name checked so that ApplyResources still finds "$this" and the control entries. That is the main risk to look at before I call it done. The Form's Name string is only cosmetic, but I'll keep it in step with the class.

Callers have to change with it. The XmlRpc login path builds the dialog with "InstrumentSerial" when loginReply.serialNo is blank. The ThermalGeneral startup builds it with "CabinetSerial" inside DialogWrapper.CreateFromForm. That ThermalGeneral call also reads a default-result accessor, ElsaFen_ThermalGeneral_iiAccessor_PromptSebrisaToerialNumber, from the default-result provider interface. That member becomes ...PromptSetSerialNumber, so the interface declaring it and any implementations have to be updated as well. I'll also fix the same garbling in the related names: AsphalbrisaTotatusPanel and its Load handler, GebrisaTooftwareVersions, and the edibrisaToerialNumber field. The panel's typeof resource lookup carries the same .resx concern as the dialog.

No logic changes, so the tests are about the build and wiring. A full build has to succeed with no remaining references to the old names. A test should construct SetSerialNumber with each valid type string and check that the labels come from the expected resources, which proves the resource lookup survived the rename. It should also check that an invalid or null type is still rejected. Opening the cabinet prompt through the default-result provider confirms the renamed accessor is wired up.